The local database keeps the stored password, but the program has nowhere to keep the server's status code from the last serial check between runs. We need to save and read that code there, with zero meaning nothing is saved yet.

Today the database class stores named values through GetValue and SetValue, and only the password has typed accessors (GetPassword, SetPassword). The registration code in clsRegister is gaining result enums and a public RequestToServer, and its callers need to remember the last check's outcome. I'll add a typed getter and setter pair named StatusCode, modelled on the password pair, rather than having callers parse strings from SetValue directly. I'll also update the file's header comment so it describes what is actually stored.

The value is written as the integer's string form. On read, int.TryParse leaves 0 and returns false when nothing is stored or the text is not a number, so callers can tell "none stored" apart from a real code. Which codes get stored, and when, depends on the registration code and still needs a look there. A test should pin down the round trip of a set then a get, and the result of false with 0 on an empty database.